The save-outcome log messages for repositories, templates, research tasks, objectives and projects are written at differing and inconsistently named priority levels. Each one uses its own spelling, such as Info, Verbose, normal or LOGINFO. As a result, routine save results do not line up in the log. Every aborted, committed or rolled-back save should be logged at one shared informational level, and warnings and errors should be named consistently as well.

In the repository save path, the three outcome messages all pass ELogPriority.Info. These are the outcomes where SaveFenvalixDBTransaction is null (aborted), true (committed) or otherwise (rolled back). The sibling save paths log the same kinds of outcome differently. Template saves use Verbose, task saves use LOG_PRIORITY_NORMAL, objective saves use normal, and project saves use LOGINFO. Warnings and errors appear as LOGWARNING and LOG_PRIORITY_ERROR. The cause is a priority enum with many overlapping member names, with each file choosing whichever one its author preferred. I am settling on Information, Warning and Error as the canonical names and updating every call site to use them.

In this file the change only renames the three Info uses to Information. The control flow, the dialogs and the resetting of SaveFenvalixDBTransaction to null do not change. Template saves move from Verbose up to Information, so those messages will likely appear more often at default filtering. That is deliberate, since commits and rollbacks are worth seeing. I still need to check whether the old aliases stay in the enum or are dropped, and to update any remaining call sites in files I have not touched. A test should check that each save outcome logs at Information.